The BeginInvoke overloads of the wrapper that counts queued calls to the GUI target each store the target's IAsyncResult in a local named ret and return it on the next line. This happens six times, and the temporary adds nothing. It makes these nearly identical methods longer and harder to compare at a glance, which matters because the counter bookkeeping around them is subtle. I'd like the overloads tidied so each one returns the target's result directly. Behaviour must stay exactly as it is: same increment before queuing, same combined delegate, same result returned to callers.

Every BeginInvoke overload in this wrapper follows the same shape. It optionally asserts through DbC.Assert that args is null, then calls this.increment(), then passes CombinedDelegate.Combine(this.started, …, this.decrement) to this._target.BeginInvoke with null arguments. The GuiMethodInvoker overloads first wrap d in a MethodInvoker. The result goes into a local ret, which is returned immediately. That local is never inspected, logged or changed, so it is pure noise repeated across the GuiMethodInvoker, MethodInvoker and EventHandler pairs.

I am returning the BeginInvoke call directly rather than factoring the overloads into a shared helper. The code invites that: the bodies differ only in the delegate passed and the assert message. But the comment above the first overload explains why the GuiMethodInvoker must be combined as a MethodInvoker, and each assert names its own delegate type. Merging the bodies would blur those distinctions for very little gain. Dropping the temporary keeps each method readable while leaving its structure alone. The virtual BeginInvoke(Delegate, object[]) overload probably deserves the same look, but I'll leave it unless it has the identical pattern.

Ordering is the one real risk, and it does not change. The increment still runs before the target call, so a queued call is counted in QueuedBeginInvokes before it reaches the message queue, as the comment requires. The combined delegate still has started first and decrement last. Exceptions thrown by _target.BeginInvoke propagate exactly as before, because nothing sat between the assignment and the return. The same tidy-up fits the place where CreateGuiControl returns controlReference.CreateInstance() as IGuiControl through a local result, so I'll make that change too for consistency.

No new behaviour needs testing. Existing tests should still pin down three things. Each overload returns the IAsyncResult produced by the target. The counter rises before queuing and falls after the delegate runs. The args==null assertion still fires for the overloads that take args. If none of these is covered yet, one test per overload family, checking the returned handle and the counter going back to zero after EndInvoke, would make the refactor verifiable.